Several test classes each carry their own copy of the helper that prepares a save folder past the tutorial and daily reward, and of the one that reads a saved PlayerPrefs value back. Some tests even reach into another test class to borrow them. I want one shared place for these, so every test sets up and checks players the same way.

Today ArcadeTests defines public NewUser and Saved. TitleTests has private copies of both. FancyTests has the same folder setup under the confusing name Saved. SurvivalTests calls ArcadeTests.NewUser and ArcadeTests.Saved. Each NewUser writes the same PlayerPrefs.json: gIsFirstCourse False, gUserName "a", gLastTime now, plus an optional extra fragment. So the host starts at Title. Saved pulls a key's string out of that file with a regex.

HostRun already provides NewData and Run, which every test uses, so it is the natural home. Keeping the helpers public on ArcadeTests would leave the odd cross-class dependency in place. I'll move both into HostRun unchanged, importing System.Text.RegularExpressions there. The `more` parameter still has to start with a comma, as callers already do. Every caller switches to HostRun.NewUser and HostRun.Saved. The remaining files should probably be checked for further copies. Since behaviour doesn't change, the existing assertions on saved values like gCoin and gPower are the test.